In SoundPlayer.Play, the temporary object that plays a sound sits in a local called gameObject, which hides the component's own gameObject. A reader can easily think Destroy removes the SoundPlayer's object. The name should make clear which object is which, with behaviour unchanged.

Play builds a fresh GameObject named "PlaySound" and adds an AudioSource to it. It sets the clip from player, the volume as volume times sm.GetAudioVolume(), and the pitch, then plays the sound. It schedules the object's destruction after timeOfLife + 1. The local is called gameObject, so inside the method it hides the inherited MonoBehaviour property. The Destroy call does target the temporary object, which is correct today. But it reads as if the SoundPlayer destroys itself. Any later edit that means the owning object by gameObject in this method would quietly get the temporary one.

Renaming the local to soundObject fixes this at the source. Writing this.gameObject wherever the owner is meant would still leave the misleading local in place. The rename has to reach all three uses: the declaration, AddComponent and Destroy. Nothing else in the method changes. The volume still throws if sm is unassigned, and the Debug.Log line stays. This fits the wider cleanup of vague local names elsewhere in the project. A test should pin down that Play spawns a "PlaySound" object with an AudioSource, that this object is removed after timeOfLife + 1, and that the SoundPlayer's own object survives.